When a report row has no Concepto, the "conceptos por cuenta de terceros" XLSX exports stop with an InvalidOperationException. The concept cells are already written empty, but the later total step reads the missing amount and throws. That aborts the whole section, so one incomplete record loses the rest of the report. Such rows should export normally, with empty concept cells and a missing amount treated as zero in the total. Rows that do have a Concepto should keep their current totals. For example, Importe 100.00 with Base 16.00 still gives 116.00.

In this writer, each section reads the concept columns with null-conditional access, such as row.Concepto?.ClaveProductoServicio. A row without a Concepto therefore already produces empty cells. Further down, the Total is computed as aux2impi = aux2basi + aux2imp.Value. When Concepto is null, aux2imp is a null double?, so .Value throws InvalidOperationException and the row never finishes. The existing comments say this outright. The same pattern appears in all four section bodies of this file. The sibling writers have the same problem with importe.Value, subTotal.Value and _importe.Value, so they need the same treatment for the exports to agree.

I'll use GetValueOrDefault() in each of these additions, so a missing amount counts as 0. That matches what the cells already show: an empty concept contributes nothing, and the Total becomes just aux2basi. I'm not adding a guard that skips the row, because that would silently drop data the sheet already started writing. I'm also not throwing a clearer exception, because the point is for the report to complete. When a value is present, GetValueOrDefault() returns exactly what .Value did, so existing totals don't change. The comments that warn about the throw must be rewritten to say that a null counts as 0.

Edge cases: aux2basi comes from the tax-list branch above, so for a row with no Concepto it probably stays at its initial value. That's worth checking but isn't changed here. Tests should cover three things. A row with a null Concepto must produce a finished row with empty concept cells and Total equal to the base. A normal row must keep its expected figure, such as 100.00 + 16.00 = 116.00 or 50.00 + 8.00 = 58.00. Each section body needs this coverage, since each one has its own copy of the calculation.